The service records screen no longer works against the current database. Listing services, opening a single service, and looking one up by service type and person all fail, because the queries still use the old table and column names for service types, banks, person groups, users and the person's group link. Filtering by group and sorting by service type break the same way. Reminder numbering reads the old reminders table. Saving a new service should return the new record's id, and editing a service should record the edit time and leave the registration time alone.

The three read methods in this class build nearly the same Access SQL. They join Service to ServiceType on ST.ID, left-join Bank, join Person, left-join PersonGroup on P.PersonGroup, and join [User]. The select list pulls ST.ID and ST.Name. The schema has since moved to ServiceTypes with serviceTypeID and serviceTypeName, TBL_BANK, personsgroup, USERS, and a GroupID column on Person. Related code elsewhere already uses the new names: the debtor and receive queries join personsgroup on p.GroupID, the receive query also joins TBL_BANK, and the duplicate-person checks now query Person rather than Persons. So every service query fails at the first join it cannot resolve.

I'll fix the join targets and the two service-type columns in place. I won't rebuild these queries as alias-based constant strings the way the receive and debtor code does. The readers here take values by ordinal, so the column order has to stay exactly as it is. Only the names inside the list should change. The person, bank and group columns keep their old names: ID, Name, FirstName and the rest. I should still check that TBL_BANK and personsgroup really expose ID and Name. The receive query reads B.NAME, and Access matches column names without regard to case, so that should be fine.

The same renames have to reach every place that builds SQL against these aliases. The PersonGroupID filter appends "P.PersonGroup=" and must become P.GroupID. The sort items in both arrays that name "ST.Name" must become "ST.serviceTypeName", or picking "نوع خدمت" as the sort key adds a bad ORDER BY. "PG.Name" and the S.* sort fields are unchanged. The ServiceTypeID and BankID filters work on S.ServiceType and S.BankID, which don't move, and the date filter still goes through Utils.GetDateCmd on "S.Date".

There are three smaller fixes. Reminder ids are found with MAX(ID)+1 over Reminder, and that table is now Reminders. If the table name is wrong, the catch hides the error and quietly falls back to 1, which is worse than a visible failure. Insert calls DataAccess.Insert, but the caller needs the id of the new row. The manual MAX(ID) for reminders suggests ids here may not be generated by the database, so I'll switch to DataAccess.InsertWithNewId. I still need to confirm what that method does with the ID column. Last, one of the field-list builders stamps RegTime with DateTime.Now. That list is probably used on update, and in that case every edit overwrites the original registration time. It should set EditTime.

For edge cases, the bank and group joins stay LEFT JOINs, so services with no bank and persons with no group still appear, with null BK and PG columns. The reader already has to handle those nulls. The service type, person and user joins stay INNER. A service that points at a missing type or user drops out of the list just as it does now. The query that takes serviceTypeID and personID still builds its WHERE by concatenation, so the ids have to remain integers.

A test should run the list query with no filters and then with each of ServiceTypeID, PersonID, BankID and PersonGroupID set. It should load one service by id, load one by type and person, and sort by each sort item. It should insert a service and check the returned id matches the stored row. It should check that a new reminder gets the next id after the current maximum in Reminders. Finally it should edit a service and confirm RegTime stays the same while EditTime moves forward.